The photo booth tour's "look closer" step moves on when the booth's model sends its own closer-look frame over the speech line. The step is meant to respond to the visitor coming closer to the camera, not to something the model does by itself. The booth line should stop treating that frame as the signal, so the step only advances when the visitor actually comes closer.

Right now `PhotoBoothSocket` matches an `UnknownFrame` with type `booth_look` and invokes `parts.LookedCloser`. AppServices wires that callback to `ModeTourEvent.LookedCloser`, so the model's own closer look moves the tour's wearing step forward. The `LookedCloser` doc on `PhotoBoothParts` and the socket's class summary both describe it as the model's fresh, closer look. That ties the step to the wrong event. I'll keep the `LookedCloser` hook on the parts and change what it means: it is raised when the visitor came closer to the camera. I won't rename it, because whatever raises it for the visitor can probably reuse the same wiring. Which code should raise it for the visitor still needs a look.

In the socket I'll remove the `booth_look` case. That frame then falls through like any other unhandled frame, and I'll check that this quietly ignores it rather than throwing. I'll trim the socket summary and rewrite the property doc to match. The test `The_booth_models_closer_look_moves_the_booth_tours_wearing_step` pins the old behaviour, so it goes, and with it the now-unused `Cortex.App.Modes.Tour` import. A replacement test belongs with whatever raises `LookedCloser` for the visitor.